Several tests wait for the engine or the UI with their own copy of the same loop: pump window events, pause, and give up after a few seconds. The copies differ slightly. They should share one behaviour, so timeouts and event handling stay consistent and easy to change.

Here, Finished() waits up to 10 seconds for the finished event. It polls with finished.WaitOne(20) and calls Application.DoEvents between polls, because the engine raises OnDone and OnError through this thread's window messages. Other tests repeat the same pattern with small variations: some sleep before checking, one compares the deadline with < and another with >. I am moving the pattern into one Shared helper that takes a condition and a number of seconds, pumps events, sleeps 20 ms, and returns false only if the condition never held. Every other wait then calls that helper too.

For this file, the condition becomes a non-blocking finished.WaitOne(0), since the helper now provides the pause. If finished is an auto-reset event, the successful check consumes the signal, just as the old WaitOne(20) did, so repeated runs behave as before. With DoEvents gone, the System.Windows.Forms using has no use left here. A test should show that Finished() still returns true once OnDone or OnError fires and false after 10 seconds without either.